Several tuning values in the workbench cutting code are borrowed from constants that mean something else. The squash-start value also sets the vertical squash rate and the broken-skin dent scale. The full-push value also sets the pressure squash term and the knife's reach margin. The dull-bruise value also sets the dent push and the squash-sound threshold. A skin-slide value stands in for the dullness cutoff. Retuning any of these silently changes unrelated behaviour. Each use should stand on its own, with today's feel kept exactly. The knife-hold flag named `demo` should get a name that says what it means.

The cutting step reads a handful of named constants in places where their names have nothing to do with the quantity being computed. `SquashY` subtracts `SquashStart * squash` and `PushFull * pressureNow`. The dimple pushes the top vertices sideways by `DullBruise`. The broken-skin dent target is scaled by `SquashStart`. The reach clamp pads the blade half-width by `PushFull` on each side. The dull test compares sharpness against `SkinSlideK`. The squash sound fires when `squash > DullBruise`. The comments next to these uses describe plain numbers. The dent comment says "scaled down by 0.3", and the clamp comment says "plus 60 mm either side". So the constants probably hold 0.3, 0.06, 0.4 and 50 today, and the reuse only works because the numbers happen to match.

That coincidence is the problem. If someone retunes `PushFull` to change how far a push goes, the knife's reach bounds and the squash-under-pressure rate move with it. Nobody would expect that from the name. The same is true for `SquashStart`, `DullBruise` and `SkinSlideK`. Each borrowed use ties two unrelated tuning knobs together.

I am writing the literal values at each borrowed site: 0.3 and 0.06 in `SquashY`, 0.4 for the dent push and the sound threshold, 0.3 for the broken-skin dent scale, 0.06 for the clamp margin, and 50 for the dull cutoff. I also considered adding a new named constant for each role. That would add several names for values used once or twice, whose meaning the local comments already explain. Literals keep each number next to its explanation. The original constants stay, for the uses that match their names. `DimpleMax`, `DullRef`, `SharpRef` and the rest are left alone because they are used for what they say.

The main risk is changing behaviour by accident. Before committing, I need to check that `SquashStart`, `PushFull`, `DullBruise` and `SkinSlideK` really equal 0.3, 0.06, 0.4 and 50. If any of them differ, the literal I write must be the constant's current value, not the one I guessed from a comment. I should also search the rest of the file for other borrowed uses I haven't touched. I need to confirm each constant still has at least one legitimate use, or it becomes dead.

The `demo` local in the update passes to `hold.UpdateInput` and also gates the released-knife settle. It is true whenever the phase is not `Ready`, meaning the knife is tied to the fruit and not free. "demo" suggests a playback mode, which this is not. Renaming it to `anchored` describes the condition better. The rename stays within the method, and the `UpdateInput` argument order does not change.

A test should pin down that nothing moves. Four things need checking. `SquashY` at squash 1 and pressure 1 should give the same clamped value as before. The clamp bounds should be half a blade plus 60 mm either side. At sharpness just under and just at 50, the dull flag should switch as before. At squash just above and at 0.4, the squash sound should switch between "tomato_squash" and "tomato". The decoupling itself needs a test too. Changing `PushFull` or `SquashStart` in a test build should leave the reach bounds and the dent scale unchanged.